The key timer on the item box board misbehaves in two ways. When the key count reaches the cap and a key is later spent, for example opening a box right after an ad tops keys up, no countdown starts, so keys stop regenerating. After the board has been closed past the stored end time, catch-up grants one key too few, because the key due at that end time is not counted. Rebuilding the box list should also not leave stale row references behind. Keys should regenerate correctly in all these cases.

Today `AddKey` marks the capped state by setting `_keyEndTime` to 0, and its comment admits that `Update` never restarts the timer from 0. Once an ad or any other source fills the keys, spending one leaves the timer stopped for good. I want the capped state stored as -1 instead, which `Update` should treat as "begin a fresh countdown once keys drop below the cap". I still need to confirm that `Update` handles -1 that way. I prefer this to restarting the timer from every place that spends a key, because the sentinel keeps the decision in one spot. The cap check in the catch-up branch stays as it is, so a capped player gains nothing.

The catch-up formula divides the time elapsed since `_keyEndTime` by `KEY_RELOAD_TIME`. That counts only the intervals after the end time and leaves out the key that was due at the end time itself. Adding one fixes this. With 150 s elapsed on a 60 s reload, that is 3 keys. The expression for the next end time already keeps the partial interval, so it still gives 30 s, and the comment there needs the new count. `ResetBox` destroys each row's object but keeps the dead references in `_rowCell`, so the list grows on every rebuild and later loops touch destroyed objects. Clearing it alongside `_boxList` fixes that.

The existing catch-up test should start from 0 keys, sit the end time two reloads and 100 s in the past, and expect 3 keys. A new test should reach the cap through the ad, spend a key on a box, and check two things: that `_keyEndTime` lands about one reload from now, and that no free key appears. That case also exercises `ResetBox`.